The download helper works, but its names make it hard to read and maintain. The chunk fetch takes a misspelled start-position parameter. The method that raises the progress-status event is named as if it writes a log. Locals such as `p1`, `p2`, `t1`, `uid` (which holds an album id), `oneData`, `end1` and `MyHttpRequest1` hide what they hold. The platform string sent to the album lookup is a bare literal, repeated in two places. I want the file tidied so each name says what it holds or does, with no change to download behaviour.

This helper fetches videos in ranged chunks. `GetBytesAsync` takes a URL and an inclusive start and end position and passes them to `AddRange`, but the start parameter is spelled `srartPosition`. Status changes are reported through a private static `MarshalLog`. Its summary says it raises events with a null sender, and every call site passes the current `ProgressStatus`. It does not marshal anything or write a log, so the name misleads anyone reading the running, completed and error paths.

Most of the locals are placeholders. In both the single-video start and the resume loop, `uid` holds `video.AlbumId`, which collides in meaning with `IsolatedSettingsHelper.uid`, the user id read a few lines later. `p1` and `p2` are the user id and the qencry cookie. `t1` is the `AlbumModel` filled by `Convert2AlbumModel`. In the completion path, `DownloaderTvId` is the next video to start and `oneData` is the offline record whose status becomes "1". The POST helper builds a `myUri` used only once and names the request `MyHttpRequest1`. The URL extractor uses `end1` with no `end` to contrast it with. Both album lookups also pass the literal "windowsphone" as the platform.

I only rename things; no logic moves. `MarshalLog` becomes a name that says it raises the progress-status event. It is private, so every caller is in this file, and I update each one: initial start, each chunk iteration, completion inside the dispatcher callback, the inner error branch and the outer catch. The misspelled parameter is fixed together with its one use in `AddRange`. For the platform argument I use `TorleLio.ConstValue.Platform_Phone` rather than a new local constant. The album API already lives in `TorleLio`, so its own constant is the natural source and keeps both call sites in step. Before I switch, I need to confirm that its value is the same string the literal sends today. Otherwise the server may receive a different platform and return different URLs.

There are a few places where care is needed. The POST helper's lambda captures the request variable and also receives it as the async state argument. Both uses must be renamed together, or the code would not compile. Inlining `new Uri(url)` into `WebRequest.Create` is fine, since the URI was used nowhere else. In the completion path, the next-id lookup must still run before the finished record is changed, and the renamed variable is still used inside the dispatcher lambda after `DownLoadCount` is reset to 0. Renaming cannot change that order, but I will check the lambda still compiles against the new name. In the resume loop, `TvId` and `VideoName` keep their names. Renaming them would touch shared database calls for no gain.

Nothing outside the file should need to change, because every renamed symbol is a parameter, a local or a private method. `ProgressStatusHandler` and the public entry points such as `DownloadOneVideo` keep their names, so subscribers in the view model are unaffected. The Chinese status string passed to `UpdateOfflineStatus` and the existing comment stay as they are.

A test should show that behaviour is identical. A download raises the same sequence of progress statuses: Running at start and per chunk, Completed at the end, and Error on failure. Range requests still cover the same inclusive byte spans, and the next queued video still starts after one finishes. The test should also check that the platform value sent to `GetAlbumAsync` is the same string as before in both the download and resume-download lookups.